The time-offer overlay's countdown label does not always come back in its normal color. If the text color changed while the overlay was showing, reopening the overlay keeps that color. Each new showing should start with the label in the color it was designed with.

Right now `Active` turns the overlay's GameObject on, stores the two callbacks and resets `timeElapsed` to 5f. It never touches `timeTx.color`. Some other part of the class probably recolors the label as the countdown runs, perhaps as a warning near the end. Because `Active` leaves the color alone, a second showing starts with whatever color was last set. I'll read the label's color once in `Awake`, keep it in a `normalColor` field, and set it back in `Active` right after the timer reset. I'll also update the comment there.

I could hardcode a color constant instead. I'd rather not, because that copies the color set on the Text component and goes stale if someone changes it. The overlay probably starts inactive. In that case `Awake` runs during the `SetActive(true)` call at the top of `Active`, so `normalColor` is already captured before the reset uses it. This relies on `timeTx` being assigned before `Awake`, which I still need to check. A test should show the overlay, let the color change, close it, show it again, and check that the label has its original color.